Handlers subscribed to the no-license notification always receive a cancel flag that starts as false, whatever the caller passed in. A handler that leaves the flag alone therefore quietly overwrites the caller's choice. The args should start with the caller's cancel value, matching the no-handler case.

Right now RaiseNoLicense copies the incoming cancel into a local cancelled. Inside the TryRaise callback it builds NoLicenseHandlerArgs from details.hqm, hqn and hqo, with the cancel argument hard-coded to false. It calls the handler with a null sender and then reads handlerArgs.Cancel back into cancelled. With no subscriber, cancelled keeps the caller's value. With a subscriber that never touches Cancel, the result becomes false, so the two paths disagree.

The simplest fix is to seed the args with cancelled instead of the literal false, and to correct the doc comment to say the args start with the caller's cancel. I could try to copy back only when the handler actually changed the flag, but that needs extra tracking. Seeding the args gives the same outcome and keeps the existing read-back unchanged. I don't think callers need to change, though I'll check that none depend on the old reset. A test should pin down three cases. A true input with a handler that doesn't touch Cancel stays true. A handler that sets Cancel to false wins. With no handler the value is unchanged and the result is false.